When one owner is tweened as a float and later as a Vector3, the tween manager hands back the owner's stored tween whatever its type, and the caller's cast then fails. A later tween of a different type on the same owner should work, and the earlier float tween should still be reused for later float calls rather than duplicated.

Today GetTween keys tweens by the owner's instance ID and keeps one tween per owner. A call asking for a different type gets the stored component back anyway, and callers cast it to the type they expect. TweenVector3 on an owner that already has an xTweenFloat therefore breaks. My fix is that when the stored tween is not a T, I look on the owner's GameObject for an existing component of type T whose id matches the owner's ID, store it, and add one only if none is found. I prefer this to keying by owner and type together, because it keeps the single dictionary. Since the float component stays on the object, a later float call can find it again.

Edge case: the dictionary now holds only the most recent type per owner, so switching back to float has to go through the component lookup. The id field probably gets set to the owner ID further down in GetTween, which I still need to confirm. The test runs a Vector3 tween to completion on the owner, checks the final position, then tweens a float again and asserts that the original xTweenFloat is the only one on the GameObject.